In the datalink selection control, the channel selection is not cleared when the user changes vendor or device, or when the control is reset. The usable-channel list reloads for the new device, but the old channel index still shows as selected. The control should come back with no channel selected, as it already does for the channel value, so users cannot accidentally keep a stale channel choice.

At present, changing the vendor sets `_deviceId`, `_deviceSelectedIndex` and `_usableChannel` back to -1. Changing the device clears `_usableChannel`, and the reset routine clears it too. None of these paths touch `_usableChannelSelectedIndex`, which probably backs the `UsableChannelsSelectedIndex` property. The device setter raises change events for `UsableChannels` and `UsableChannel` but never for the selected-index property. As a result, a bound combo box keeps whatever index it had, and that index now points into a different channel list. This is the inconsistency I need to fix.

The fix is to clear `_usableChannelSelectedIndex` to -1 in the same three places where `_usableChannel` is cleared. In both branches of the device setter, I also raise `OnPropertyChanged("UsableChannelsSelectedIndex")` after the other channel notifications, so the binding reads the list before the index. I don't derive the index from `_usableChannel` instead, because the two fields already sit side by side and the existing comment says the value stays -1 until an index is set. I still need to check that the notification string matches the actual property name.

A test should select a vendor, a device and a channel, then change the device and assert that both the channel and its selected index are -1. It should do the same after a vendor change and after the reset routine.